Formula evaluation overrides such as Action1 and AddSubscriber still take a ProxyBase for the evaluation-state argument, while the evaluation state is meant to be carried as TEvalState. The signatures should take the evaluation-state type consistently, so overrides match their base declarations and the state flows through unchanged.

PongMessage.Action1 currently declares its eighth parameter, NameToken, as ProxyBase. It sits between the six int coordinates, which go to SendRunnerPage by ref, and the TEvaluationId. The same argument is threaded through many other formula functions: the AddSubscriber overrides, the shared helpers MarshalParamTo, GenBoxReturn and GetVenueAsync, and the Action1 overrides in sibling classes. Once the base abstract declaration takes TEvalState, an override still taking ProxyBase no longer matches and will not compile. So I change only the parameter type here and leave the name and the body as they are.

I could have kept ProxyBase on the leaf overrides with a conversion, but the helpers already pass the value straight through, so a single type everywhere is simpler. The base declarations and the remaining overrides need the same edit; I should grep for any ProxyBase evaluation parameters left over. Tests should pin down that Action1 and AddSubscriber still return the same values through the abstract entry points.